The contact tab does not work with a vCard's name. When a card with a name is loaded, its last and first name should appear on the person page. A last name edited there should come back in the vCard the control returns, and in the text written from it. Today the line types probably cannot be looked up by their vCard names, so the name does not round-trip.

The line types in the vCard model each carry a `BaseTypeName` constant, and `VCardName` is set equal to it. For `ViewName`, `Name`, `Photo`, `Logo`, `Birthday`, `UpdateTime` and `Address` these are unclear strings, and for `NickName` and `Anniversary` they are empty. Callers look lines up and remove them by the lowercase vCard names, such as `Types("adr")` and `RemoveAtType("n")`. So a lookup for "n" probably misses the `Name` line, and `VCardControl` can neither fill `txtPersonLastName` nor replace the edited line. I am setting the constants to "fn", "n", "nickname", "photo", "logo", "bday", "anniversary", "rev", "adr" and so on, and I am rewriting the header comment to match. I prefer this to mapping names at each call site, because one fixed key keeps lookup and removal consistent. The other line types in that file still need a look for the same problem.

The test builds a `Document` with a `Name` of Muster/Max. It puts a `VCardControl` on a shown form and switches to `Pages.Person` before it assigns the card. It then checks that the last-name box reads "Muster", sets it to "Meier" and calls `LeaveAction` to commit the edit. Last, it asserts two things: the returned document's `Name` has `LastName` set to "Meier", and `Raw()` contains "Meier;Max". Together these cover the full round trip, including field order in the output.